Button and menu sound calls in the main menu pass bare numbers to the sound manager: 0 for the ordinary click, and hex values like 0x2b, 0xB and 0x25 for other effects. The same bare 0 appears in the level button handler, and the garage animation in the level task uses 0x2c. A reader cannot tell which clip plays, and changing the button click means hunting down every literal. I want the common click and the garage click referred to by name, and the remaining indices written as plain decimal. Every handler must still play exactly the same sound.

Today almost every handler in MainMenuScript starts with this.SoundManager.PlaySound(0). This covers PreviousPage, NextPage, Play, OnNextPressed, OnBackPressed, the rate-us pair, the settings handlers, the purchase entry points and the car-selection buttons. OnUnloackCarDialogPressed plays 0 and then 0x2b. OnSoundPressed plays 0, and when it turns sound back on it also plays 0xB and 0x25. LevelButtonController.OnPlayPressed looks up the Sound-tagged object and plays 0. LevelBaseTask plays 0x2c when the garage animation starts. PlaySound takes an integer index into the manager's clips, so each literal's meaning is hidden in how that clip list is ordered.

The fault is not in behaviour but in readability and upkeep. The button click is the same value copied into nineteen places across two scripts. The hex notation makes the others look like bit flags or ids rather than plain list positions. If someone reorders the clips, or wants another click sound, nothing in the code tells them which calls are "the button click".

I want one shared place holding named integer constants, with BUTTON_SOUND for index 0 and GARAGE_BUTTON_CLICK_SOUND for 0x2b, which is 43. Every call site should use those names. I am only naming sounds whose role I can state with confidence from the handlers that use them. The click is obvious. The 0x2b call happens right before a car unlock in the garage flow, which is why it becomes the garage click. For 0xB, 0x25 and 0x2c I do not yet have a name I trust, so I write them as 11, 37 and 44 in decimal. That keeps them recognisable as list indices without inventing labels that might mislead. A bigger option would be an enum, or changing PlaySound's signature, but that would touch the SoundManager API and every caller's type. Plain int constants keep PlaySound(int) unchanged and keep the edit mechanical.

The main edge case is getting a value wrong during conversion. 0xB is 11, 0x25 is 37, 0x2c is 44 and 0x2b is 43, so the constant file must hold exactly 0 and 43. The constants must also be compile-time ints, not something set at runtime. The order of the two calls in OnUnloackCarDialogPressed and the three in OnSoundPressed has to stay the same. In OnSoundPressed, the extra sounds still play only in the branch where GetSoundStatus() is false, right after SetSoundStatus(true).

Other scripts also need checking. LevelButtonController and LevelBaseTask are part of this sweep. Any other PlaySound(0) calls elsewhere in the project probably belong in it too, and a search for PlaySound( should turn them up. The constants class has to be reachable from all these scripts, which means a plain static class in the default namespace like the existing Constant.

As for verification, behaviour should be identical. A test, or at least an assertion, should pin BUTTON_SOUND to 0 and GARAGE_BUTTON_CLICK_SOUND to 43. It would also help to check that those indices, plus 11, 37 and 44, are within the SoundManager's clip array. A quick manual pass through the menu, car unlock, sound toggle and garage animation should confirm that each one plays the same clip as before.